The tutorial's progression checks key off a "founding festival button pressed" state for one specific button. The rest of the UI code now tracks panels by screen position and display state, so these checks no longer line up with how the UI reports itself. As a result, the tutorial steps may never advance. Steps 1_0, 2_0, 2_5 and 2_6 should move on once the normal mode's right-hand UI panel has finished appearing. Step 2_5 should still also require being back in the garden mode. Without this, players can get stuck partway through the tutorial.

Right now four branches of the tutorial update advance on the same test. They look up UiManager.partsStateList by the KENKOKU entry of the PARTS enum and compare it against MY_STATE.PUSH, meaning the founding festival button was pressed. The surrounding code now speaks in UiManager's own vocabulary. It uses TYPE_CENTER_PARTS, UI_STATE_STOP and UI_STATE_DELETED, and treats UI_STATE_STOP as the point where a panel is fully shown. I want the tutorial to use that same vocabulary: index partsStateList with UiManager.TYPE_RIGHT_PARTS and compare against UiManager.UI_STATE_STOP.

I could keep a per-button push check and just re-map the KENKOKU/PUSH pair to the new names. But the intended trigger is really "the normal mode's right panel is up". Tying to the settled display state means we only advance when the panel has finished its transition, not partway through it. I'll update the Japanese comments so they describe the right-parts display completing rather than a button press.

Everything else in these branches stays as it is. Step 2_5 still also requires main.currentMode == 0. Steps 1_0 and 2_0 keep calling only SetTutorialStep without CheckAndSaveSync, which their existing comments describe. Steps 2_5 and 2_6 keep their message text and step transitions. Other references to PARTS or MY_STATE elsewhere probably need the same treatment and still need a look.

A test should show three things. Each step advances only when the right-parts slot reaches UI_STATE_STOP, and not while that slot is in any other state. Step 2_5 does not advance when the slot is stopped but the mode is not 0. Step 2_6 ends the tutorial by moving to STEP_ALL_FINISHED.